The sandbox checks let some paths reach outside a chatroom's folder. A bare "..", a trailing "a/..", an absolute "/etc/passwd" path, or a command-line argument such as ".." or "..\..\x" are not refused. Every parent-directory step and every rooted path should be rejected, while names like "file..txt" stay usable.

GetSandboxedPath already turns backslashes into slashes and refuses any path with a ':' or a "../". That misses a path that ends in "..", such as "..", "./.." or "a/..", and it lets a leading '/' through. If I add a '/' to the end before the "../" test, a trailing step is caught without a second rule, and a separate StartsWith('/') check covers rooted paths. SanitizeCommandLine only looks for "../", so "..\" and a ".." that ends the line or sits before a space or quote both pass.

A plain Contains("..") on the command line would also block harmless names like "a..b" or "file..txt". So I use a regex that treats ".." as its own path segment. It must be preceded by the start of the line, whitespace, a quote, '=' or a separator, and followed by a separator, whitespace, a quote or the end. I still need to check that System.Text.RegularExpressions is imported. Tests should pin down "..", "./..", "/etc/passwd", "a ./all.7z .." and "-i ..\..\x", and check that ordinary "./" paths still map into the sandbox.